In QuadraticBezier's closest-point search, the variable holding the best distance so far is named as if it held a squared distance. It actually holds a plain distance, and a comment has to explain the mismatch. The name should say what the value really is, so readers aren't misled.

The loop over CurveCount calls FindClosestSplineData for each curve. It then measures Vector3.Distance from the query point to the candidate point, which is a plain distance, not a squared one. That value is compared against and stored into minSqrDistance, which starts at float.MaxValue. A comment excuses the name by noting that plain and squared distances order the same way. That is true, but a reader still has to stop and reconcile the two. Switching the measurement to a squared distance would also make the name honest. I prefer renaming the variable to minDistance and dropping the comment, because that leaves the computation and the comparison untouched.

The rename is local to this method. The variable is probably not used after the loop, but I still need to check the rest of the method for any other references before I rename it. Behaviour must not change: the same closest point, direction, normal, curvature, width and time should be picked. A closest-point test over a multi-curve spline would pin that down, including the tie case, where the strict less-than keeps the first curve found.